When the ASP.NET Core interceptor is told not to use weak references, its reflector type is set to a generic "On" mode that does not say what kind of references are held. The non-weak case should clearly be a strong-reference mode, the counterpart of Weak, so that configuration and diagnostics read correctly.

The `UseWeakReferences` setter only acts on a real transition, when `_useWeakReferences` differs from the incoming value. It then stores the flag and sets `_reflectorType` to `ReflectorType.Weak` or, otherwise, `ReflectorType.On`. "On" is the odd one out. It describes an enabled state, not a reference kind. Anything that reads the reflector type therefore cannot tell "strong references" apart from a plain "enabled". I want the non-weak branch to select `ReflectorType.Strong` and the doc comment to say so. Mapping the flag straight onto the two reference kinds keeps the ternary symmetric.

This probably means adding or renaming a member in the `ReflectorType` enum. It also means checking every other use of `ReflectorType.On`: switches, the initial value of `_reflectorType`, and any config parsing. If the field's starting value still uses On, the state before the first transition would be inconsistent. A test should cover three cases. Toggling from true to false should give Strong. Toggling from false to true should give Weak. Setting the same value twice should leave the reflector type unchanged.